Slashes currently pay no attention to the hazards and obstacles inside the shape. Only stars count as hits, so a cut can run straight through a moving death ring, a death stick or an obstacle's stand without hurting the player. It also cuts through iron, which should stop a cut. Wood and invisible sticks are not cut either, and obstacles left on the piece that falls away just stay where they were. Hazards should hurt like stars, with the same collision stats, shield use and stage failure. Iron should block a cut, wood and invisible sticks should be sliced, and anything on the removed piece should fall with it.

Right now the slash handler walks the stars, sets `collided` and records `levelStats.CollidedWithObject` for any star under the segment from p1 to p2. If something collided, it fires `EventManager.PlayerCollided()`, tries `powerUpContoller.UseShield()`, and calls `FailStage()` and returns when no shield is left. After that it goes straight to `boundaryShape.CreateSlice(...)` and throws away the return value. Only the stars on the removed piece are then handled. Death rings, death sticks and obstacles under `boundaryShape` never enter the decision, which is why a slash through them behaves as if they weren't there.

I'll extend the collision pass rather than build a separate one. The hurt rules should match stars exactly, so rings, sticks and obstacle stands all feed the same `collided` flag. That way the shield and fail path and the stats stay identical. A ring counts when it is moving, not invisible, and `IsCollideWithSegment` hits. A stick must be in `DeathStickStatus.Normal`, moving, and hit. A visible stick hurts, but an invisible one is only remembered for cutting. An obstacle hurts through `StandCollideWithSegment`, and its stat name is built from its type. I'll use each component's type name for rings and sticks so the stats keys are predictable, for example "DeathRing".

Blocking comes after the hurt check. If the player is hurt and has no shield, the stage fails and nothing else matters. If a shield absorbed the hit, the cut should still be judged on its own. So for each moving `BaseObstacle` whose `ObstacleShape` intersects the segment, I'll collect it for slicing only if it is an `Obstacle` of type Wood. Anything else, such as an iron obstacle or a plain iron edge that isn't an `Obstacle`, returns before the shape is cut. I have to collect the wood obstacles and invisible sticks before `CreateSlice`, because the geometry and the `removed` polygon only exist after it. Their own slicing needs that polygon to know which side to drop.

Once the shape is cut, I'll keep the result of `CreateSlice` as the removed shape. I'll slice each collected wood obstacle and stick against `removed`, kick the cut-off part with the same force and torque as the shape piece, and record `ObjectSliced`. Then every moving `BaseObstacle` whose position lies inside `removed` (by `miraTo.Math.PointInPolygon`) gets reparented to the removed shape and detached, so it falls with it. The obstacle signatures this relies on (`Slice`, `Kick`, `Detach`, `GetSegmentIntersectionPoint`) need a look to confirm they behave as I expect. That includes whether `Slice` with `true` keeps the part on the remaining side.

There are a few edge cases. Stopped hazards (`isMoving` false) are ignored throughout, so a hazard that has already gone away can't hurt or block. An invisible ring is simply passed over, while an invisible stick is cut. A stick that is already sliced or otherwise not Normal is skipped, so it can't be cut twice. Using `GetComponentsInChildren` on `boundaryShape` means obstacles already detached to earlier removed pieces are no longer considered. That is probably right, since they've been reparented away.

A test should open a level that has both a ring and a stick. It should find a horizontal or vertical line clear of stars, ring, stick and iron, and check that it cuts: shape percent drops, no collisions are recorded, and the sword badge is unchanged. Then a swipe through the ring's predicted centre should record exactly one "DeathRing" collision and print "Stage Fail". After the stage resets, the shape should be back to full and the sword badge one lower.